Mapping supplier buying terms and customer selling terms from the API model into the internal model no longer compiles. The volume discount on the API terms no longer converts implicitly to the internal decimal `VolumeDiscountRate`. Both mappings need to build again and carry the rate across unchanged.

Today the adapter copies `apiBuyingDetails.Terms.VolumeDiscount` straight into `huxleyBuyingDetails.VolumeDiscountRate` when `Terms` is not null. The customer adapter does the same for `SellingDetails.Terms.VolumeDiscount`. The internal rate is a decimal. The API-side property has probably changed type in the other files that move with this one, perhaps to a floating-point or nullable type. Either way the implicit assignment stops compiling. I could change the internal `VolumeDiscountRate` type or add a shared conversion helper, but that spreads into the domain model. An explicit `(decimal)` cast at each assignment keeps the change local, and the two adapters stay consistent.

The edge cases depend on the new source type. If it is a double, the cast throws for NaN, infinity or values outside decimal's range. It does not introduce binary-rounding noise into rates like 2.5, which a double holds exactly. If it is a nullable decimal, a null value throws. A test should map a typical rate, such as a fractional percentage, through both the supplier and customer paths and check that the decimal matches exactly. It should also cover whatever the API treats as "no discount".